The upgrade step that fills in missing settings on the Mode3d, Mode2d3d and Mode2d nodes of a Taskset document does not notice settings that are already there when they sit in the Taskset namespace. As a result, every time a document passes through it, another CoordinateOrientation, RoomColorFillScheme, SketchMode, ShadingMode or ResolveXrefs element is appended, and the document is reported as changed even when nothing was missing. Existing settings must be recognised whether they are namespaced or not, so that nothing is duplicated and only genuinely missing settings are added.

For each mode node, the code looks up a child by its bare name, such as "CoordinateOrientation", "RoomColorFillScheme", "SketchMode", "ShadingMode" or "ResolveXrefs", by calling SelectSingleNode with nsmgr. If the lookup returns null, it creates the element with doc.CreateElement in the "http://www.taskset-schema.example/Taskset" namespace, appends it, and sets changeDone. The comment above this block says an element that is already present is never overwritten, so the presence check is the only thing that prevents duplicates.

That check is where it fails. In XPath, an unprefixed name matches only elements in no namespace. It ignores the document's default namespace and whatever nsmgr maps. The elements this code creates are in the Taskset namespace, and a document written against that schema probably has its children there too. For those documents every lookup returns null. Each pass then appends another copy and sets changeDone to true, so the document looks modified every time it is processed. Older documents whose children have no namespace are matched correctly today, and I do not want to break them.

I will make each lookup a union, "sub:Name | Name". The first half catches the namespaced element and the second catches the legacy element with no namespace. This depends on nsmgr mapping the prefix "sub" to the Taskset namespace. That is probably how it is set up, since nsmgr is already passed to every call, but I still need to confirm the mapping where nsmgr is built. Another approach would be to match on local-name() and ignore the namespace entirely. That would also accept an element of the same name from an unrelated namespace, which is looser than I want. I could also look up only the prefixed name, but that would stop matching the legacy unnamespaced files. The union keeps both forms while naming the namespace explicitly.

The same fix has to go everywhere this pattern appears. That means CoordinateOrientation, RoomColorFillScheme, SketchMode and ShadingMode under Mode3d, SketchMode, ShadingMode and RoomColorFillScheme under Mode2d3d, and ResolveXrefs and RoomColorFillScheme under Mode2d. If one is missed, that element keeps duplicating. If a node somehow holds both a namespaced and an unnamespaced copy, the union returns the first one in document order. That is enough for the null checks, and the sketch and shading variables only need a present-or-absent answer here. One related point I am not changing: the node.Name comparisons for "Mode3d" and the others use the qualified name. A prefixed mode node would not match them, and that is worth a separate look.

Tests should check four things. First, a document whose mode children are already in the Taskset namespace should come out unchanged, with changeDone false and no duplicate children. Second, a legacy document with unnamespaced children should also stay unchanged. Third, a document missing a setting should get exactly one new element in the Taskset namespace, holding the expected default value, for example "Occupancy" or "true". Fourth, running the upgrade twice should give the same result as running it once.